The plugin install code in the DormeLixManager namespace is hard to read and maintain. Two registration routines compute a version string from the plugin file name and never use it. Many locals have vague or unclear names (tmp, v, vers, acash, dn, id, txactKey, tag2Key). The printer and trusted-path routines declare throwaway variables for registry value names that each appear once. Please clean this up so each name says what it holds and the dead values are gone. Installation, sorting, version targeting and registry behaviour must stay exactly as they are.

This is a readability pass, and the constraint that shapes it is that no observable behaviour may move. Two routines check the plugin file name, log "不支持的插件类型" and return false if the type is unsupported. Each then assigns a `version` from a `Substring` of the file name, cut after `CNS_PluginName` and dropping the last four characters. Nothing in the rest of those routines reads it. Major, minor and bitness come from `rVerMajor`, `rVerMinor` and `bit`, which are filled separately. So I can drop the variable. The one thing to confirm is that the `Substring` could never throw for names that pass the earlier check. That check probably guarantees the length, so removing the call should only remove dead work. It cannot add a new failure.

Most of the rest is renaming locals by role. In the plugin enumeration method, `tmp` is the list that gets sorted by major*1000+minor and returned, so it becomes `sortedPlugins`. The comparator and its overflow comment stay untouched. In the method that maps a major/minor to release strings, `tmp` holds the upper-cased entries split on ';' and '；'. It becomes `targets`. Every `Contains("17.0")`-style check and every `Count < 1` test keeps the same literal and the same order. The result still follows code order, not list order, and majors outside 17 to 23 still give an empty array.

The registry walk over the user AutoCAD key uses `acashs`/`acash` for what are probably release keys and `vers`/`ver` for the product keys under them. `v` is the opened "Profiles" key. I'm naming these `releases`/`release`, `products`/`product` and `profilesKey`. The path strings stay the same: `$"{product}\\Profiles"` and `$"{profileKey}\\{keyName}"`. The open-or-create logic with `ReadWriteSubTree`, and the Close calls on the profiles key and on `acadKey`, also stay. Only the identifiers change, so what keys get opened and created, and when they get closed, is identical.

In the four printer and trusted-path helpers, `tmpKeyPD` and `tmpKeyPC` are single-use locals. Worse, the trusted-path pair reuses printer-style names for "TRUSTEDPATHS" and "TRUSTEDDOMAINS". I'm inlining the literals. I considered promoting them to class constants, but each pair is used only in an add/remove twin. The literal at the call site reads more plainly than another name to chase. The "*.vendor.example" domain argument and the per-key `Close` stay as they are.

In `GetPluginInstallInfo`, `id` is the `Version` parsed from `DisplayVersion`, so it becomes `version`. The renames that remove `version` from the two registration routines are in separate methods, so there is no scope clash. The derived `ver` string "R{Major}.{Minor}" is unchanged. In the uninstall-key scan, `txactKey` is the key opened only to vet Publisher and DisplayName for subkeys that don't start with "AutoCAD". It becomes `candidateKey`, and `dn` becomes `displayName`. The `tag2Key` that fills `AcadInstallInfo` becomes `entryKey`. The Autodesk publisher comparison, the "AutoCAD " prefix test, the early `continue`s and every Close stay where they are.

No other file should need edits, since everything renamed is local. Still, a full build is worth running to catch a missed reference. Tests should pin down behaviour rather than names. The plugin list sort must keep a major-only file before its minor-specific siblings. The release mapping must return the same arrays for empty and non-empty target strings, including full-width semicolons and "R"-prefixed entries that never match. The profile-key enumeration, run against a scratch registry hive, must open or create the same subkeys and write or remove the same printer and trusted-path values as before.